The label printing procedure for customer address labels has three faults. The cursor that looks up a postal code's description fails on SQL Server because its SQL is malformed. The print time read back for each customer is cut one character short. And after the last customer, a blank final sheet is sent to the report even when no labels are left on it. I want the lookup to run, the full print time to be read, and no empty trailing sheet to be printed, so that label runs finish cleanly and waste no paper.

At present the procedure walks the CRCli cursor filtered by company, print date and print hour, and builds arrays of labels per sheet. Once the cursor is closed, it checks AV19NroEtq and, if the check passes, sends the pending arrays to the report for the layout selected by AV57CMFilModEtqCli. That check is currently "not zero". The counter probably holds the next free label position on the sheet rather than the number of labels filled, so after a full sheet is flushed it sits at 1, not 0. That makes the final flush fire on an empty sheet. Requiring the counter to be greater than 1 means at least one label is actually pending. Before relying on this I need to confirm where AV19NroEtq is set and reset. If the counter starts at 1 and is reset to 1 after each sheet, then the new check is right. If it can ever be 0 with labels pending, the check is wrong.

The P00SY3 cursor places TOP 1 after ORDER BY. T-SQL does not accept that: TOP belongs directly after SELECT. So the statement cannot run, and the postal code description and state for CMCEPCod never load. I am moving TOP 1 to follow SELECT and leaving the ORDER BY CMUFCod and the OPTIMIZE FOR hint as they are. I am not dropping TOP or swapping in another row-limiting form, because the cursor is defined as a single-row lookup and the ordering only chooses which row is returned.

In the fetch mapping for the first cursor, the third column is CRCliHorIm. It is read with a length of 4. A print time such as hours and minutes with a separator probably needs 5 characters, so the last digit is lost. Any later comparison or update against AV33CRCliHo, or display of the time, would then see a shortened value. I am raising the read length to 5. The column definition and the parameter size for @AV33CRCliHo still need a look so that all three agree on the same width.

Tests should check three things. A run whose customer count exactly fills whole sheets must produce no extra blank page. A run with a partial last sheet must still print it. The postal code lookup must return its description and state without a database error. I would also check that a record with a five-character print time reads back whole.